The configuration logging report opens database readers in several places and never closes them. These are the provider version lookup, the loop that collects owners before fetching farm data, the owner-prefix lookup, the farm data read loop, and the record-count stored procedure call. The open readers hold connections and result sets longer than they need to. On providers that allow only one open reader per connection, later commands can fail. Each reader should be released once its results have been consumed, so that subsequent queries run reliably.

Right now each of these methods calls ExecuteReader, wraps the result in a DbDataReader, reads what it needs, and moves on. The reader is left open. The owner loop then goes on to call GetFarmData for every collected owner while the reader that produced the owner list is still alive. GetFarmData itself leaves its owner-prefix and farm readers open. Over several owners that adds up to a lot of open readers. On an OLE DB connection without multiple active result sets, the next command can be refused outright.

Where a method falls straight through from the read loop, I close the reader right after the loop. That means after the do/while over NextResult, after the prefix read inside the try, and after the farm loop. GetProviderVersion may leave reader unset on some path, so there I close it only if it is non-null, just before returning lastDBError.

In the record-count method the code sits inside a try whose catch returns failureStoredProcCall. The comment says GetInteger throws when no row exists, and that a null or too-short RecCount ends in the same catch. That throwing path is exactly where an explicit Close would be skipped, so I put both the OleDbDataReader and the DbDataReader in using blocks. This assumes DbDataReader is disposable, which I still need to confirm. The other close calls also run only when no exception occurs, so an error in those loops still leaks the reader. Converting them to using blocks too would be cleaner, but the code before and after them would need more reshaping. A test should run the multi-owner path against a single connection and check that each query still succeeds. It should also check that the record-count call still returns failureStoredProcCall when no row comes back.